The tutorial race test passes even when tutorial script steps quietly fail. A tap or dialog choice can fail, or the tutorial handler can throw because it cannot find the riders a step acts on. The race still ends and the menu comes back, so nothing is caught. The test should fail when this happens, and its message should name the failures and the tutorial step each one happened at.

Right now the loop that drives the rest of the tutorial race calls p.Do to choose action 0 when the ActionDialog is active, or to tap the current TutorialStepOverlay. It throws away what p.Do returns. It only checks that the race reached MainMenu and that GameplayController.Instance.Finished was seen. A step whose riders are missing just fails, and the test goes on. I plan to keep the result of each p.Do. If it contains " failed: ", I add it to a string together with the TutorialStep of the GameplayControllerHandlerTutorial adaptee, so the message says where it went wrong.

A returned string does not show an exception raised inside the handler itself. So after the race I also take the messages from EngineHost.Exceptions whose stack trace mentions GameplayControllerHandlerTutorial, guarding against a null StackTrace. Then I assert that the combined string is empty. Filtering by stack trace keeps exceptions from other code out of this assertion. The cast to the tutorial adaptee only runs when a failure happens, and by then the race is still on. With this in place, the test pins down that every scripted step found its riders. The escape-state completion change probably exists so that these steps now succeed.